The backend web service we sync with has been renamed from Lorravex to Navis. Its client proxy now lives under a new namespace with a new client class name. The operation entity's user, project and phase key fields were renamed to match. The application layer still refers to the old Lorravex proxy and field names, so it no longer lines up with the current service contract and entities.

The sync and time-entry code should talk to the renamed service and read the renamed fields, with exactly the same behaviour as before. Until then, cost allocation and status syncing cannot be built or shipped.

This class does two things today. The first is pulling cost allocations: it opens a `ServiceLorravexWebClient` from `MelvoLio.LorravexWCF`, calls `BuscaApropriacao` with `Uteis.Token`, then opens a fresh channel per item to send `UpdateStatus`. A failure inside that loop is not caught. The second is storing a time entry. It accepts the entry only when `ValidaApontamentoDia` returns 0 for the user's key and the time range. If a project key is present, the project must exist and supplies the client id. If a phase key is present, it must pass `ValidaFase`, or the method returns code 1 with "Fase inválida". Then it inserts the entry and, when `status_id` is not 0, continues to the allocation.

All of that reads `usuario_lorravex_seq`, `projeto_lorravex_seq` and `fase_lorravex_seq` from the operation and uses the Lorravex proxy type. Those names are what changed upstream. The proxy namespace and client class now carry the Navis name, and the entity properties are `usuario_navis_seq`, `projeto_navis_seq` and `fase_navis_seq`. The cause is purely naming. The calls, argument order and token handling stay as they are.

I could keep the old spelling alive with a `using` alias pointing the Lorravex name at the new namespace, or with compatibility properties on the entity. That would leave two names for one thing and hide the rename from anyone reading the code. Since every call site is a plain type or property reference, I'd rather rename them directly.

I'm deliberately not touching `GerarApontamentoApropriacaoLorravexGe` or the `SequenciaLorravex` key used in the sibling classes. Those don't come from the renamed contract, and renaming them here would widen the change for no gain. The "LorravexGerencial" comments can stay for now too.

None of the control flow should move:
- the duplicate-day check still compares against 0
- the project lookup still sets `clienteId` only when the project is found
- the phase check still runs only when a phase key has a value
- the duration is still passed in both minutes and seconds
- the allocation is still gated on `status_id != 0`

The same rename has to reach every application class that opens the service client: the site-type, task, task-status, project, project-status and service-order classes. The DAL lookups they call (`TarefaStatusNavisGE`, `ProjetoStatusNavisGE`, `OrdemServicoNavisGe`) and the app-layer ones (`TarefaNavisGe`, `ProjetoNavisGe`) need to match. A few of those files also carry an unused `MelvoLio.Visao` import that can go. The endpoint and binding names in the application config probably reference the old client too, and still need a look so `Open()` finds its configuration.

Beyond a clean build, tests should pin down that behaviour is unchanged:
- a nonzero result from the duplicate check rejects the entry
- an unknown phase returns code 1 with the same message
- an existing project's client flows into `TipoApropriacao`
- an entry with neither project nor phase still inserts